In the entity repository code, the method that decides the order of two ancestor entities keeps its lookup results in locals called num1 and num2. The names do not show that these are positions in the `_parentNames` list. The same holds for the nested sort comparer, whose `Compare` parameters are called x1 and y1 for no clear reason. Rename these so the code reads as what it is, which makes the multiple-inheritance ordering logic easier to maintain. Behaviour, including the exception messages, must stay exactly as it is.

The ordering method walks `_parentNames`. For each parent it checks whether that parent entity succeeds entity1 or entity2, and it records the smallest `_parentNames.IndexOf(parentName)` for each in num1 and num2. Then it throws if either is still -1 or if the two are equal, and otherwise returns num1 < num2. These values are positions in the parent list, not arbitrary numbers. Calling them index1 and index2 makes the -1 sentinel and the final comparison read naturally. I'm keeping the per-iteration temporaries anum1 and anum2 as they are. Their names are odd, but they are scoped tightly, and I want the rename limited to the values a reader has to track across the method.

In `SortEntryClass.Compare`, the parameters x1 and y1 have unclear suffixes. Plain x and y match the conventional comparer signature. The body stays as it is. When both arguments are `SortEntry`, it compares `Attribute.Name` through the inner comparer. Otherwise it calls comparer.Compare(y, x) with the arguments swapped, giving the reverse order that the doc comment describes. I have to keep that swap exactly when I rename, because writing (x, y) by accident would silently flip the sort direction. That is the one real hazard in this edit.

Nothing outside these two members should need to change, since locals and parameter names don't affect callers. Named-argument calls to `Compare` elsewhere would break, though, so it is probably worth a quick search. No new tests are strictly required. Any existing coverage should still pass unchanged, and the useful cases to pin down are the reverse ordering of non-`SortEntry` objects, name ordering of `SortEntry` objects, and the two exception paths in the parent-order method.